The profile editor misbehaves in two ways. Saving under the name of a profile that already exists updates that profile but lists its name a second time in the profile drop-down. After a profile is deleted, saving, loading or applying a preset can fail with an error, because the code still tries to read the deleted profile's name. Both save paths should select the existing entry when a profile is overwritten and add one only for a new name. Lookups should simply skip deleted profiles. A user should be able to delete, overwrite and re-save profiles freely and keep a clean list.

Every place that looks a profile up by name walks mProfileTable.Rows and casts row["ProfileName"] to a string. Rows still holds rows marked for deletion, and reading a field of a deleted row throws. So once a profile is deleted in this session, the preset lookup, both save paths and the selection handler can all fail on the first deleted row they meet. The save paths have a second fault. When the typed name matches an existing row, that row is reused and updated, but the code still calls Items.Add on the combo box every time. An overwrite therefore leaves a duplicate name in the list.

For the lookups I iterate mProfileTable.Select() instead of Rows. With no filter it returns the live rows in table order and leaves out deleted ones. I could instead test RowState inside each loop, but that repeats the same guard in four places and is easy to forget in the next loop someone writes. The order matters in the preset method, because it counts rows to work out currentProfileIndex. That count has to keep running over the same set and order as before, minus deleted rows, and it should still line up with the combo items. I should confirm that the delete path also removes the name from the combo box.

For the duplicate, both save paths first ask Items.IndexOf for mCurrentRow["ProfileName"]. If the name is found, they select that index; otherwise they add it and select the index that Add returns. The items are strings and IndexOf compares with Equals, so the boxed name from the row matches. Selecting still has to raise SelectedIndexChanged so the fields reload from the saved row. That holds because this branch runs only when nothing is selected or when the typed name differs from the selected item, so the index I select is never the one already selected. The two save blocks share this logic, and I keep them in step rather than fixing only one.

A test should delete a profile and then save a new one, overwrite an existing one, change the selection and apply a preset, with no exception in any of them. It should save under an existing name through each save path and check that the combo box holds exactly one entry for that name, that this entry is selected, and that the fields show the saved values. It should also check that saving under a new name still adds and selects one new entry.